When SCP-173 hides and the player walks into its trigger, a life is lost. But any collider, not just the player, costs a life when it enters, and repeated entries keep draining lives. The result is that one encounter can take several. It should cost exactly one life, and only when the player is the one who enters.

Right now `OnTriggerEnter` on `scp_173_hiden` runs for every collider that overlaps the trigger. Each time it decrements `live_now.live`, refreshes the `popitok` counter text, and goes on to the attack animation chosen by `back`. Nothing checks what entered. Nothing stops the player from stepping out and back in and losing another life. So a stray physics object, or the player bouncing across the edge, eats lives.

I'll return early unless `other.tag` is "Player". On the first valid hit I'll disable the trigger's own `Collider`. A flag field would also work, but something would need to reset it. Turning the collider off lets `scp_173` control when the trap is armed again. That means checking where `scp_173` re-enables this collider. If it never does, the trap fires only once per scene. The same tag guard belongs in `scp_attack`.

A test should put the player in the trigger, step out, step back in, and assert that the life count dropped by one only.